When drawing a page throws, the print handler logs and swallows the error, but it neither advances the page counter nor updates HasMorePages. Afterward the job can stop too early or keep retrying the same page. A failed page should still move the job on to the next graph.

Today PrintDoc_PrintPage draws the page and increments m_nPageNumber as the last step in the try block. The catch only calls m_debug.DebugLog. So if anything throws before that increment, the counter stays where it was and e.HasMorePages keeps whatever value it last had. That might be true from an earlier page, which makes the same failing page get printed again, possibly over and over. Or it might be false or unset, which ends the job without printing the remaining graphs. That defeats the goal the comment states, that a failing page should not abort the job.

I'm putting the recovery in the catch. It sets e.HasMorePages to m_nPageNumber < m_graph.Length and then increments the counter. I'm assuming that comparison matches how the try block decides HasMorePages; I still need to check it against the normal path. Moving only the increment into a finally block would not be enough, because it would not set HasMorePages when a page fails. For a test, make one page throw and check that the job continues to the next page and still ends on the last graph.